Ice never melts by warming alone. Its temperature rises every frame, but nothing happens when it passes zero, so the size ratio goes negative. The burning-point pick also never chooses the last point. Ice should melt at zero, as it does under heat, and every burning point should be reachable.

In the per-frame update, temperature goes up by Time.deltaTime, and r is then computed as temperature / initialTemperature. With a negative start, r falls from 1 towards 0. Once temperature goes above zero, r turns negative, and nothing stops it. Heating already melts the ice at zero, so the natural fix is to check for temperature above zero right after warming, call die(), and return before r is used. I am reusing die() rather than clamping r so that passive melting ends the same way heating does.

The second problem is in choosing a burning point. It uses Random.Range(0, burningPoints.length-1). The integer overload of Random.Range excludes the upper bound, so the last point is never picked. With only one point, both bounds are 0. The upper bound should be the length itself. A test should check that ice is gone once its temperature passes zero, and probably that every burning point can be chosen.